The combo counter code that turns a number into digit sprites keeps the split-out digits in a local named `array`, which says nothing about what it holds. The same kind of vague local and field names (`image2`, `col`, `boo`, `m_H`, `t`, `pp`) sit in several other scripts. This makes the code harder to read and review. The names should describe their contents, here the separated digits of the combo count. Behaviour, layout and sprite choice must stay exactly as they are.

In the combo display, the two-digit branch and the three-digit branch (the one checking `num >= 100 & num < 1000`) each declare an int array called `array`. They fill it by repeated `num % 10` and `num /= 10`, so the lowest digit comes first. Then they index it in reverse to set `m_image_comboNum1` through `m_image_comboNum3` from `SpriteManager.Instance.m_combo_spList`. The existing comment already has to explain that 47 becomes [7,4] and that the first image takes index 1 for the tens. A name that says "digits" makes that easier to follow. I'm renaming the local to `digits` in both branches and updating the comment that mentions it.

I'm keeping this a pure rename. I'm not pulling the two loops into a shared helper or otherwise restructuring them. Doing that would mix a behavioural risk into what should be a naming-only pass. The non-short-circuit `&` in the range check and the 1000-and-over branch, which shows 999 but leaves image visibility as it was, are left alone too. The two arrays are scoped to separate branches, so reusing the same name is fine. The loop bounds of 2 and 3 and the index order stay the same.

The same pass renames locals and fields elsewhere to match: `m_ImageIcon`, `delta`, `isUsed`, `m_scroll_limit`, `m_press_time`, `worldPos`. Every reference to each has to change along with it. The fields are private, but I should still search for any other uses. A test should fix the output for values like 47 and 305: tens then ones for 47, and hundreds, tens, ones for 305 across the three images. That confirms the mapping is unchanged.